Saving an access-control profile that has no person, no entrance or no permission selected currently shows the validation message, but the save seems to carry on anyway. Saving an entrance group or a permission group can also fail without the user being told, because a failure comes back looking like success. Every failed save should return a clear error and stop there, and each failure should be logged.

In the profile save action, the validation branch sets result.Text and Code 10, and it sets result.Id from acProfile.Id. It then falls through into the first save and the rename logic that follow. I want that branch to return the serialized result as JSON right away, the same way the action's response is probably built elsewhere. Its Id should come from the incoming profileDetails.Id, because at that point acProfile may not be the entity the client sent, and may not be set up at all. I also need to check that nothing after that branch was relying on the fall-through.

In the entrance-group and permission-group save actions, the catch block ignores the exception and only sets result.Id to groupDetails.Id. The client therefore gets a result that looks like a normal success. I'll capture the exception and log it with log.Fatal, serializing it with JsonConvert the way other handlers probably do. I'll set Code 1 and a fitting German message: "Eingangsgruppe" for the entrance group and "Berechtigungsgruppe" for the permission group. The permission handler's SaveChanges call still passes the "Eingangsgruppe" text, which is probably a copy slip and worth a look.

Tests should pin down four things. An empty profile selection returns Code 10 and makes no database write. A thrown save in either group action returns Code 1 with the matching text. Each of those failures writes a log entry.